The rule-loading and symbol-matching code in the textmap-to-imagemap converter carries redundant conversions that make it harder to read. It should be tidied so that each step says only what it needs to, with the conversion results staying exactly the same.

GetMatchingType looks up a symbol's index in rules and passes the entry from types through Convert.ToInt32. Types probably already holds int values, or something that converts implicitly to int, in which case that call changes nothing and only hides what the collection holds. I still need to check how types is declared. If it holds ints or chars, returning the element directly gives the same value. If it holds strings, dropping the call would not compile, so the compiler would catch that case. The missing-symbol case, where IndexOf returns -1, behaves the same either way.

In LoadRules, each line has its spaces stripped, is split on commas into a temporary array, and is then filtered with OfType<string>() before ToList. Split never produces null elements, so that filter keeps everything, and a plain Split(',').ToList() gives the same list. The switch on values[0] stays as it is. A test should pin down that a sample rules file still yields the same mappings and that GetMatchingType returns the same integers as before.